Across the mod's UI code, null checks and identity comparisons on Unity objects are wrapped in explicit casts such as `(Object)x == (Object)null` and `(UnityEngine.Object)a == (UnityEngine.Object)b`. This makes simple guards in the panel hit-testing, the gamepad screen-point helper, the inventory grid patches, the hotkey bar helpers and the window-movement code hard to read and inconsistent with nearby checks that are already written plainly. I want these comparisons written in the ordinary form. Every guard must behave exactly as it does now, including treating destroyed Unity objects as null.

Today the panel code casts both sides of each comparison except the `uiCamera` check before testing them. Examples are `hit`, `element`, `rect` and `goRect`, `panel?.Root` and `panel.Rect`, `go.transform` against `panel.Root.transform`, `uiCamera`, and `rt` in `GamepadScreenPoint`. The other files do the same with `(UnityEngine.Object)`, on values such as `InventoryGui.instance`, `m_inventoryRoot`, `Player.m_localPlayer`, `__instance` against `m_playerGrid`, and `HotkeyBar` values. The casts are pure noise. The operands are `GameObject`, `Component`, `RectTransform`, `Transform`, `Camera`, `InventoryGui`, `Player`, `InventoryGrid` or `HotkeyBar`, and all of these derive from `UnityEngine.Object`. Without the cast, overload resolution still picks Unity's `==`/`!=`, which reports destroyed objects as null. So the plain form keeps the same semantics.

One thing still needs checking: what the bare `Object` in this file binds to. It is probably `UnityEngine.Object` through the usings. If it were `System.Object`, the current casts would be doing reference comparison. Dropping them would then switch to Unity's destroyed-aware check, which is the meaning the surrounding `continue`/`return -1` guards clearly intend. A few other cases also need confirming. `panel?.Root == null` must still catch both a null panel and a destroyed root. `values[elementIndex] as Component` must still skip non-components. The `Transform` identity comparison has to stay an equality check on the same object.

I am removing the casts, not moving the checks to `is null` or `ReferenceEquals`. Those forms would bypass Unity's overload and miss destroyed objects. The existing `ReferenceEquals(bar, GetVanillaBar())` in `IsVanillaBar` is intentionally left alone. To verify, the project should compile without new ambiguity warnings. A test should confirm that destroying a panel root or an inventory GUI still makes these guards skip or return early, and that `GetCustomPanelIndex` still returns -1 for a null `go`.